Across the Office smart tag samples, several small getters and helpers copy a value into a throwaway local and return it on the next line, or carry other small redundancies. Examples are stray parentheses, casts that add nothing, and a doubled semicolon. These should be tidied up so the samples read cleanly and are easier to learn from, with no change in behaviour.

In the settings properties, the getters for "CheckForNewSmartTags" and "CheckForNewActions" read the value with rk.GetValue, cast it to string into a local named title, then return title. The underline color getter declares int color at the top of the method, assigns the cast result of regKey.GetValue("SmartTagUnderlineColor", 0xC600C6), and returns it. None of these locals does anything else, so I can return the cast expression directly. I keep the early return of String.Empty, the try/finally, and the catch around the color read exactly as they are.

The edge cases that matter stay the same. If a value is missing, the default passed to GetValue is still used. A value of the wrong type still throws on the cast. For the color, that exception is still handled by the existing catch. Similar cleanup is going into the other sample projects: inlined return locals, dropped redundant casts and a stray semicolon. A test only needs to confirm that each getter still returns the registry value or its default.